When a payment receipt (CFDI with the Pagos complement) sets TipoCadPago to 01, the XML gets TipoCadPago="1" instead of the two-digit SAT catalog key "01". The SAT schema rejects that value. The attribute must be written exactly as the catalog code "01" (SPEI).

Today TipoCadPago on the payment class is an Integer. XmlSerializer writes an integer without leading zeros, so a configured value of "01" comes out as "1". That is not a valid c_TipoCadenaPago key. The notarios complement has the same problem with Estado and EntidadFederativa. I am fixing those by giving them a two-digit entity enum with XmlEnum names, and I want the same approach here. A custom string formatting hook would be more code and would not match what the rest of the complement classes do. So I am turning the field into an enum with a single member whose XmlEnum name is "01" and whose value is 1. That keeps the numeric value the same as the old integer, in case some code still thinks of it as 1.

Whatever code fills the field from the ini value "01" probably still does an integer conversion. It needs a look to make sure it now assigns the enum member or casts to it. TipoCadPagoSpecified stays as it is, so an absent value is still left out. The test for the payment receipt should set CFDI_Pago|TipoCadPago|01 and assert that the written attribute is exactly "01".